The PDF splitting tool has several error-handling and correctness problems. If the tags file passed on the command line does not exist, the tool does not report it as a command-line problem the way it reports other bad options. When one output document fails, the PDF documents it opened stay open. Page ranges are not always extracted whole, because the splitting setup does not depend on the requested range. The first tag read from a tags file is stored in different case from the others. Errors should be reported clearly, and each output should hold exactly the requested pages.

At start-up the command-line handling catches only OptionException. ReadTagFile runs inside that same try, so a missing tags file probably surfaces as an IOException that this handler never catches. I'll widen the catch with a filter to OptionException or IOException, so both print "Error processing command line options - " and return. A test should check that a missing tags file gives a message starting with that prefix followed by "Could not find file". In the tag reader, the duplicate check compares line.ToUpper() but adds the raw line, so case-insensitive matching can go wrong. I'll store the upper-cased value.

In the per-document loop, inputDocument and outputDocument are locals inside the try. If load, split or save throws, the catch prints the error and goes on to the next document, but nothing closes what was opened. I'll declare both before the try, starting as null, and call close() through null-conditionals in the catch. On the success path outputDocument is already closed and set to null, so the catch won't close it a second time. The splitter uses a fixed split-at-page of 1000, and only get(0) of the result is kept. If a split can happen partway through the requested range, the saved file may hold only part of it. Setting the split point to DocumentEndPage ties it to the range. I still need to check how Splitter counts pages to be sure this always yields one complete document.

The lower method that processes the PDF now catches Exception, prints "Error processing PDF document - " and swallows the error. I'll make it rethrow so callers can see the failure. The existing test still expects that prefix for a missing input file, so I have to confirm that whatever calls this method reports it with the same text. Separately, the file-name check should use EndsWith instead of a Substring of the last four characters, which throws on names shorter than four characters.